The flip button on the tool dialog only works the first time. The code never tracks which face is showing, so every flip starts by hiding the original front canvas, and the second flip turns the wrong face instead of bringing the front back. Clicking while a flip is running also starts another flip on top of it. Each click should turn over whichever face is visible, matching the note card, and a click made during a flip should be ignored.

Today `OnClickFlipButton` starts `FlipFrontDialog(0.5f)` on every click. That half turns `m_frontTransform`, and `FlipBackDialog` then turns `m_backTransform` by `m_angle` and realigns the front to the same rotation. The comment there says roles never swap, so the front face is always the one hidden first. After one flip the back is showing, but the next flip still hides the already hidden front. The note card swaps roles and the tool dialog should too. Nothing stops a second click from starting a second coroutine while the first is still running, either.

At the end of `FlipBackDialog`, after the realignment, I swap `m_frontCanvas` with `m_backCanvas` and `m_frontTransform` with `m_backTransform`. The face now showing becomes the front for the next flip, and every flip still turns the same way by `m_angle`. I do each swap in one line with `Interlocked.Exchange`. That is only a compact swap; there is no threading involved. A flag, `m_isFlipping`, is set when a flip starts and cleared at the end of `FlipBackDialog`, and `OnClickFlipButton` ignores clicks while it is set. Deactivating the object stops its coroutines, so the clearing code never runs. I also clear the flag in `OnDisable` so a flip cut short does not lock the button forever. The comment on `FlipBackDialog` needs rewording to say the roles now swap.

The two-flip test changes to match. A quarter of the way through the second turn, the tool's back transform (the face now showing) should be at 202.5. After the turn finishes, `AssertTurned(toolFront, toolBack, 0)` should hold, with the original front facing forward again.